The dying-character behaviour (CComporMoribundo) still marks itself interactable through an old standalone cursor-flag name, TFlagsCursor.IB_INTERACTUA. The other behaviours are moving to the flag enums that CBicho owns. This one should do the same, so it builds against the current flag definitions. The cursor should still treat the character as interactable while it is dying and stop doing so once its event fires.

At present, Attach sets the interactable cursor flag on m_pBicho through GetFlagsCursor().Set(TFlagsCursor.IB_INTERACTUA). Later, when the behaviour launches m_uEventoALanzar through the intendencia, it checks that same flag and clears it if it is set. The problem is only the flag's name. Other behaviours are switching to the nested enums on CBicho, such as CBicho.TFlagsUsar.FU_GANCHO in place of TFlagUsable.FBU_PUEDOCOLGARME. This file should name the cursor flag CBicho.TFlagsCursor.FL_CUR_INTERACTUABLE so that all the code points at one set of definitions.

I will keep the same pattern: set the flag in Attach, then test it and clear it when the event fires. Set, IsSet and Clear should still take the enum value directly, as now, with no cast, unlike the usable-flag calls elsewhere that used a uint cast. That signature probably still needs a look. No other logic changes. A test should confirm that the flag is set once Attach returns, and that it is gone after the event launches.